In the 3D-to-2D branch of the face-matching service, the code that sets the reference and probe image statuses carries explicit nullable casts that add clutter. The wanted outcome is simpler, more readable assignments with exactly the same results, so the mapping is easier to review.

For Match3d2d, BioFaceMatchingService builds a result whose ReferenceImageStatus and ProbeImageStatus depend on isReferenceMap. When isReferenceMap is false, the response's ImageProcessingStatusEnumInt goes to the reference status and the probe status is null. When it is true, the reverse holds. The null branch of each conditional is cast to ImageProcessingStatusEnumInt?. The other branch goes through the null-conditional operator, so it is probably already nullable, and a plain null should convert to that type without help. The casts look redundant.

I drop the casts and leave the condition and the branch order alone. Rewriting the conditionals as if statements would touch more code for no gain. I need to confirm the project compiles cleanly. A test should pin both cases: with isReferenceMap true, the probe carries the status and the reference is null; with it false, the reverse. It should also check that a null response leaves both statuses null.